The asset loading API uses bare magic numbers for the cache key. -1 means "don't cache", and -2 means "keep the bundle itself alive". Callers and maintainers have to remember these values, and a typo silently changes caching behaviour. The sentinel meanings should be named so call sites read clearly and stay consistent between the loader and the public API. Behaviour must not change.

Right now `GameAsset.LoadAssetAsync` and `LoadAsset` default `cacheKey` to -1, and the scene loading path hardcodes `li.cacheKey = -1`. `AssetBundleLoader` also initialises `LoadItem.cacheKey` to -1. After a load it does three things: for -2 it calls `wwwRef.Retain()`, for any value other than -1 and -2 it passes the key to `AssetCache.CacheAsset`, and for -1 it does nothing. These meanings live only in people's heads.

I'll refer to them through an `AssetCacheType` enum with `NoCache` and `CacheBundle` members. Each use site casts it to int, and the enum must keep the values -1 and -2. I'm keeping `cacheKey` as an int rather than making it the enum type, because any other value is a real cache key that is forwarded to `AssetCache.CacheAsset`. Changing the type would break that and every existing caller. Every occurrence in both files has to move together so defaults and comparisons agree. A test should confirm that the defaults still skip caching, that `CacheBundle` still retains the bundle, and that ordinary keys still reach the cache.